Two things in the app test suite need tidying. The shared helper that returns a phone's current activity as a MainActivity is called `Main`, which reads like an entry point and says nothing about what it returns. The audio player test blocks synchronously on async calls. Both should be clearer and idiomatic, with test behaviour unchanged.

The base test class has a protected static helper named `Main(Phone)`. It only casts `phone.Activity` to `MainActivity`. Call sites like `Main(phone).ShowFragment(...)` or `Main(phone).RateAppDialog()` read as if they call a program entry point. I want a name that says "the MainActivity of this phone", so I'll rename it to `MainActivityOf`. Every caller has to follow: this file's `MPlusAddsOnce`, plus the menu, drawer, rate-dialog and previous-model tests in the other test file. Keeping a forwarding alias would just leave the confusing name around, so I'll rename in place and let the compiler catch any caller I miss.

`AudioPlayerLoopsUntilStoppedAndSkipsAMissingAsset` calls `StartAsync(...).Wait()` twice. That can deadlock if there is a synchronization context, and it wraps any failure in an AggregateException. xUnit supports async test methods, so I'll make this one return a Task and await both calls. The assertions stay as they are. The player reports playing after a looping start, stops cleanly, and leaves `IsPlaying` false for a missing asset.